The cash-register sales dashboard template (modelo A9C20C27-460C-4BD8-82FC-3CE4B81795B0) is meant to show only closed sales, but its "Encerrada," filter points at the same result-filter row as its "Hoje" period filter. The status value lands on the date filter, so the status filter does nothing useful. Each filter should apply to its own field, with the status filter using the sale's "Encerrada" status.

Right now the template builds two DashboardTabItemFiltro entries that share DashboardResultadoFiltroGUID 3AAD8C70-3276-438A-AD30-5DB51695BD7F. The first is the dynamic period filter set to Hoje. The second carries Texto "Encerrada," and a DropDown taken from CaixaSituacao.Encerrado. A comment even says the GUID is reused on purpose. Since each filter is looked up on its own, both rows resolve to the period DashboardResultadoFiltro, and a status code gets written onto a date field. The DropDown also uses the cash-register status enum, while this card filters sales, so the value probably doesn't match what the status column expects. The cancelled encomendas template (724C7489-…) already filters sale status on a separate row. Its "Cancelada," filter sits next to that same period row, and I'll reuse its situação GUID, F9818015-4D4E-4A14-B001-31AB04CFC9E3, together with VendaSituacao.Encerrada.

Giving the status filter its own result-filter row seems better than teaching the lookup loop to treat shared GUIDs specially. The loop stays as it is, and I'll only trim the comment that claims two filters may share a GUID, plus the one on the first filter. A test should load both templates and assert that the "Encerrada," filter of the caixa template uses the same GUID as the "Cancelada," filter of the encomendas template. That pins the filter to the status row rather than the period row. I still need to check that VendaSituacao.Encerrada's byte value is the one the status dropdown stores.